GetCachedBox on the draw-state cache returns the wrong box whenever it is called again with the same size but a different width or text style. It hands back whatever box was first measured for that size. Stacked text then takes a wrong column step. Boxes need to be kept separately for each size, width and style.

Right now GetCachedBox looks entries up in BoxEntries by Size alone. Style and width only matter on a miss, when the box is measured. Each entry is stored with 0 in place of the width, so nothing afterwards can tell two widths apart. A call at size 2 with width 1 followed by a call with width 2 gives back the narrow box. A second style at the same size gets the first style's box. The fix is to store the width in the entry's Extent and set Style on it. The lookup then has to match size, Extent and Style together. The empty-cache path and the miss path both build entries, so both need the same change. Matching still uses exact double equality, as it does today. I should check how the entry's Style is compared, probably by reference.

The test should pin down three things. Doubling the width doubles the box width. After ClearAll, a Courier New style at the same size gives a different width. Asking for the first style again afterwards still gives the narrow box, so the second style's entry doesn't take its place.